The "show" command lists the screens and the text on them, but says nothing about what the game's own cameras are showing. For the Adaptability maze, which is drawn as flat pieces under a top-down map camera, this means a script cannot tell where the ball is, which walls stand, or whether the map is turned or zoomed. I want "show" to also print a small text picture of what each game camera shows, with a key naming each object, so that scripted runs can check the state of the game world as well as the UI.

Today "show" prints "screens:", then each screen, front first, with the text of every active MUIText under it, and then it stops. All of that comes from the UI. The maze scene is built as flat quads under an orthographic map camera looking straight down: floor pieces, wall and spacer tops, the bonus marker and MapBall. None of these is a MUIText, so nothing about the board reaches the output. I will add a section to "show", after the screens, and update the doc comment so it says what now follows the screens.

I need a picture that is cheap, deterministic and readable in a log. I will not read back the rendered image. Instead I will project each renderer's position through the camera with WorldToScreenPoint and place one character in a grid whose cells are PICTURE_CELL screen pixels (28) on a side. Row 0 is the top of the screen, so north stays up. A renderer whose centre falls behind the near plane, past the far plane or off screen is skipped. Any camera that is disabled, or that carries MUISystem, is skipped. That drops the UI camera, and probably also the disabled ZoomCam. Renderers under an MUIBase are left out, because the screens part already covers them.

Depth and facing matter, because the maze flips wall tops up or down to show whether a wall stands. I will treat every renderer as a one-sided quad. It counts only when its forward vector has a positive dot product with the camera's look direction. A down-turned wall top therefore vanishes from the picture. For overlap, I sort the seen renderers far first by screen z, so nearer ones overwrite farther ones in the same cell. The ball, riding above the floor, wins over the floor under it. This samples only each object's centre, so a large object marks just one cell. That is acceptable for tile-sized quads.

Each distinct renderer name gets a letter. I walk the names in sorted order through a SortedDictionary and give each one the first letter of its name, upper-cased, that no other name has taken. If every letter is taken it gets '?'. Sorted order makes the assignment stable from run to run. The dictionary starts with ' ' as a placeholder value, which is harmless because a space is never a letter. The grid is trimmed to the bounding box of the cells that were drawn. A camera that drew nothing prints nothing at all. Otherwise the output is the camera name in parentheses, the rows indented by two spaces with blanks for empty cells, and one key line of "letter name" pairs joined by commas.

A test should load the Adaptability scene, run "show", and pin down several things. The UI and disabled cameras must produce no block. The MapCamera block must appear with the ball's letter at the expected cell. Turning a wall down must remove its letter from the picture. The letters and the key line must be the same on every run.